The flag calculation takes the running average spline and the current mini-sector speed list per car, but anything it reassigns to them never reaches the caller. The averaging state should carry over between calls so yellow-flag detection rests on accumulated data rather than starting fresh each time.

CalculateFlags takes AvgSpline as a plain float and CurrentMiniKph as a plain List<int>. Flags is already passed by ref, so results are meant to flow back to the caller through parameters. A float is copied, so a new average written to AvgSpline inside the method is lost on return. For the list, adding items reaches the caller's object, but reassigning the parameter, for example to start a fresh list, does not. That is probably why the per-car average and speed buffer never advance across calls. The static FlagCalculation.CalculateFlags has the same signature and the same problem.

I'm making both AvgSpline and CurrentMiniKph ref parameters, in both methods, matching how Flags is handled. I could return a result object instead, but that means a bigger rework of the call sites. Every caller now has to pass ref to a variable it owns, probably a field or a local it writes back per car, so the call sites still need checking. A test should run the method twice on the same state and check that AvgSpline and CurrentMiniKph hold the values from the first call.